The main window's archive and LPR modes have no player view models, so their playback and source-list UI has no backing. Each mode should get its own player, driven by that mode's controller, so archive browsing and LPR playback work independently in the client.

During startup the code builds two ArchiveControllerEx instances, each over a fresh GridObjectManagerImpl. The LPR one has IsLprMode set. Then it calls applicationViewModel.Init(offlineMode). Nothing gives the main window a player for either mode, so the archive and LPR panes have nothing to bind to. I plan to create two ArchivePlayerViewModelImpl instances right after Init(offlineMode) and before the Windows collection hook and the configuration Init. Each gets its own DefaultDispatcherWrapper and the controller for its mode. That way, by the time windows change or stored layers are added, MainWindow exists and both players are in place.

I don't want one shared player that switches controllers. The two modes keep separate state, so one player per controller keeps their sources and selection apart. The player interface now uses IArchiveMediaSourceViewModel and IArchiveGridObject, so the implementing class has to follow. I still need to check that MainWindow is non-null after Init(offlineMode), including in offline mode. A test should confirm that each player is wired to its own controller, with the LPR player over the IsLprMode one.